The RFmx signal-analyzer attributes (the double, double-array, start/stop frequency and marker-location ones) no longer build against the shared instrument framework. Inside the RFmx.RFSigAn namespace, short names such as RFSigAn.DoubleAttribute, Units and MonitorModeExceptionFlags resolve to the wrong place, and the attribute methods still take the RFmx-specific driver-operations type where the framework's contracts now expect the host-level one. The attributes need to compile again, satisfy the framework interfaces, and configure, query and check authorship against the driver exactly as before, so the RFmx personality keeps working with the framework.

Today DoubleAttribute in NationalInstruments.InstrumentFramework.RFmx.RFSigAn declares its base as RFSigAn.DoubleAttribute and also implements RFSigAn.IAttributeDataCapture. From inside that namespace, the name RFSigAn is probably looked up through the enclosing RFmx namespace first, so it reaches RFmx.RFSigAn rather than the framework's InstrumentFramework.RFSigAn. The class can then end up naming itself as its own base. The same kind of clash probably hits the bare Units.None in CreateDoubleValueFormatter and MonitorModeExceptionFlags in the exception handler of the private Query.

I'll write out every reference that must reach the framework. The base class and the data-capture interface get the global::NationalInstruments.InstrumentFramework.RFSigAn prefix, and Units.None becomes NationalInstruments.InstrumentFramework.Units.None. For the flags, Debug.MonitorModeExceptionFlags looks like enough to pin the right type, but I still need to confirm which Debug namespace it lands on. Adding using aliases at the top would also work, but full names at each point of use are harder to misread later in a file where two RFSigAn namespaces are both in play.

The bigger part is the signatures. Configure, Query, QueryUnvalidated and CheckForConfigure currently take IDriverOperations, which inside this namespace means the RFmx-specific driver-operations type. The framework contracts these methods implement appear to now take InstrumentFramework.IDriverOperations instead. The abstract members of BaseMarkerLocationAttribute are being moved to that same type, which supports this reading.

I will change each parameter to InstrumentFramework.IDriverOperations, rename it hostDriverOperations, and cast it to the local IDriverOperations on the first line. That keeps every method body working, since they use ModeOperations, GetFlagsForMonitorModeException and the selector-string builder through the RFmx type. The alternative is to spread the host type through every helper, which would mean rewriting all of those call sites. QueryAuthorship is different: its framework contract probably takes InstrumentFramework.RFSigAn.IDriverOperations, so I'll name that type explicitly there. The start/stop frequency attribute already takes that type, and I'll add the same cast inside it.

On edge cases, the cast is an explicit reference cast. If the framework ever passes a driver-operations object that is not the RFmx one, the call throws InvalidCastException at the top of the method rather than failing somewhere deeper. That is acceptable, because these attributes only make sense against RFmx, but whether the RFmx type really derives from the host interface still needs a check. A null argument casts to null, and the code fails later just as it would today. The private Query overload will also take the host type and cast again. The repeated cast is harmless and keeps it in line with the public methods.

The same treatment goes to DoubleArrayAttribute, the start/stop frequency attribute and the marker-location base and its subclasses. In the start/stop attribute, DependentStartStopFrequencyAttribute should become BaseStartStopFrequencyAttribute rather than DoubleAttribute, since DoubleAttribute now names a different class; the assignment that casts the tag lookup to DoubleAttribute has to change with it. I also need to look for any other place in the project that uses these short names or overrides these methods. Tests should cover four things. Configure must still write the value when ConfigureToRFmx is true and skip it when it is false. Query must still go through the validated path and QueryUnvalidated through the unvalidated one. An exception flagged RethrowException must still be rethrown. Passing a mock of the host interface that is not an RFmx driver-operations object should fail at the cast.